The Dncnet plugin's UI tests still run against a private sample plant whose machine is called M1, with programs M1-PART1 and so on. The other plugin test projects now run on the one shared sample configuration in config/, where the machine is M01. That leaves two sample plants to keep in step, and the Dncnet tests check a layout the real sample no longer has. The Dncnet tests should run on the shared configuration instead, with machine M01 and programs M01-PARTn, and should keep checking the same behaviours they check today.

Right now the tests select a tree node named "M1" whose tag is the server machine called M1. Every assertion is built from that name: the listed programs such as M1-PART1, paths such as f.Path2("M1", "M1-PART2.edt"), the ident line "(M1-PART9)" expected in a copy, the trash pattern "M1-PART3_*.dnc", and the -renumtemplate and -splitini arguments handed to the editor. The AlraLio and LorroTro fixtures already derive from PlantFixtureBase. That base copies config/ into a temp folder, gives it free ports, and sets Plant to config/plant/Server1. Its machine is M01, so once the Dncnet PlantFixture moves onto the base, every "M1" in these tests points at a machine that does not exist.

The fix inside this test class is mostly a rename, from M1 to M01 and from M1-PARTn to M01-PARTn, in the selected node, the program names, the paths and the file patterns. I'll keep the tests' intent exactly as it is. The shared sample is what changes, so I don't want to loosen any assertion while doing the rename. The one structural addition is a `using static Tests.Common.PlantFixtureBase`. The helpers these tests call unqualified are probably declared on the base now, things like WaitFor and the dialog-answering helpers Answering, Type and Reply. A `using static` of the derived PlantFixture doesn't bring in static members it inherits, so the base has to be imported as well. I'll keep the existing import of DncnetPlugin.Tests.PlantFixture for whatever stays on the Dncnet fixture.

I could add a machine-name constant to the fixture and build the strings from it. But the other fixtures state their sample's names plainly ("machine M01 selected"). Literal names also keep each assertion readable as the exact text the plugin should produce, such as the ident line and the editor arguments. So I'll stick with literals.

Some things depend on the shared sample's content, not just its name, and I need to check them. The historic test expects M01-PART1 to have 2 loads and DUPONT as its last importer, so the SQL rows the Dncnet fixture seeds must name M01-PART1. The search test types "M8" and expects exactly one hit, M01-PART2, so only that program in the shared pot may contain M8. The duplicate test expects M01-PART1's note, IMG/M01-PART1_photo.png-style image and DOC gamme.pdf to exist. The filter "art1" must match only M01-PART1, so no M01-PART10 or similar can be in the sample. The open test expects EdtSplit.ini under f.Plant\M01 and -renumtemplate M01, so the sample's editor settings must give those values.

Other pieces still need a look. The Dncnet PlantFixture itself has to pass the plugin's assembly and dll names to the base and seed its extra programs and rows under M01. Path2 has to resolve against the new Plant folder. The Dncnet_I, Dncnet_Temp and DncNet_Trash folders must exist, or be created, in the shared plant.

The tests themselves are what pins the behaviour down. Listing M01's programs without the .not files, the lock file carrying the reason and disappearing on unlock, copy and duplicate rewriting the ident line to the new name, delete and recover through the trash, the editor's argument lines, the historic columns and the URL shortcut all have to pass against the shared sample unchanged apart from the names. If one fails, that points to something missing from the sample, not a reason to weaken the test.